Trimmed curves in IFC files that are trimmed by parameter on a line come out at the wrong endpoints whenever the file's length unit is not the internal one, such as millimetres. Arcs are already handled correctly. Line trims should respect the file's length unit so geometry lands in the right place.

When a trim is an IfcParameterValue, the code reads the raw value and passes it to curve.EvaluatePosition. For an Arc it first multiplies by DEGREES_TO_RADIANS times mPlaneAngleFactor, because circle parameters are angles in the file's plane angle unit. For any other curve, which here is probably a line, the value goes through unscaled. A line parameter is a distance in the file's length unit, while the curve itself has probably already been built in scaled coordinates. So in a millimetre file the endpoint lands at a distance a thousand times too large. The fix is to multiply by mLengthFactor in the non-Arc branch, which mirrors the angle handling.

The same correction is needed in both places, for trim0 producing v0 and trim1 producing v1, and the comment should explain the length case. I still need to check how the line's direction is stored. If EvaluatePosition scales the direction by its magnitude, the factor could be wrong for non-unit directions, so that needs a look. A test should load a millimetre-unit file with a parameter-trimmed line and assert both endpoint positions. It should also confirm that Arc trims are unchanged.